The ESC/POS demo form crashes when the chosen serial port is missing or busy. Opening it throws out of the Open button instead of saying what went wrong, and any print button pressed before a port is open throws as well. Both cases should fail quietly: show why the open failed, keep the button caption unchanged, and make printing without an open port send nothing. The sample output is also wrong in three places. The "5mm" absolute position jumps far off the line. The two barcode steps use each other's type. The "8 tab stops" step defines thirteen stops and leaves the list unterminated.

Today ComOpen configures mySerialPort at 115200, 8N1 and calls Open with nothing around it. A missing or busy port raises an exception straight out of the button handler. The handler only flips FlagConnect and the caption when ComOpen returns true, so the state is never wrong, but the user gets an unhandled exception instead of a reason. The write helpers ComWrite, ComWriteCommand and ComWriteStr all call mySerialPort.Write directly. ComWriteCommand's doc comment admits that Write throws when the port is not open, so every print handler crashes if it is pressed first.

For opening, I will catch the exception inside ComOpen, show its message in a MessageBox and still return IsOpen. That keeps the toggle logic in the click handler as it is. A failed open returns false, so FlagConnect stays 0 and the caption does not change. I would rather not catch in the handler, because ComOpen is the single place that knows about opening. For writing, each of the three helpers gets an early return when the port is not open. I could instead disable the print buttons until connected, but that means touching every handler and the form state. A guard in the three write paths covers every handler at once. Nothing is sent, and the user already sees a disconnected caption. The doc comments on ComOpen, ComWriteCommand and the handler comment about "an exception here" must be reworded to match.

Next, the byte tables. ESC $ takes nL then nH, and the current 0x28, 0x80 works out to 32808, as the comment says. That is nowhere near 5 mm. With nH at 0x00 it is 40 dots, which is 5 mm at 8 dots per mm. This fixes both command13 and command15_18. I will write the arithmetic into the comment so the pairing is clear.

The barcode steps are swapped. Step 7 sends eight digits with type 0x02, and step 9 sends thirteen digits with type 0x03. In the NUL-terminated GS k forms of this command set, 0x03 is EAN-8 and 0x02 is EAN-13, so the digit counts fix which type each step needs. Swapping the type bytes is the whole fix; the data and the trailing 0x00 stay. I will note in the comment which type goes with which step.

The tab step is labelled as eight horizontal tab stops, but barcode17 lists thirteen columns and ends with 0xff. The existing comment says the list ends at the first byte not larger than the one before it. 0xff is larger than 0x3f, so by that rule the list never ends inside this command and can swallow the next bytes. I will keep the first eight columns (0x04 through 0x29), end them with 0x00 and shrink the array to 11. GetLength(0) in ComWriteCommand takes the size from the array, so nothing else depends on the count. The later 0x09 tab writes probably should be checked against eight stops.

A test should open with no printer attached and click button2. It should check that exactly one message box appears and that the caption still reads "Open". Then it should click a print button such as "table" and check that nothing throws. The existing capture test for "table" covers the connected path. If that capture compares against expected bytes, the new position, barcode and tab bytes should be checked there too.